When the driver handles a Reconnect or Connect command, it returns before the controller has actually finished connecting. The command's completion therefore says nothing about the connection state. Also, a controller marked as a new panel keeps that mark after it has connected, so it is treated as new again on later connects. The command should finish only once the controller is connected, and the new-panel mark should clear after that connect.

Right now the connect handler works out isNewController from command.Reset or Controller.NewPanelHasYetToConnect and then calls Controller.Connect(isNewController) without awaiting it. The command completes while the connect is still in progress, and any exception from Connect escapes the surrounding try/catch because nothing observes the task. NewPanelHasYetToConnect is also never reset here, so every later Connect or Reconnect takes the "new controller" path. I'll await Controller.Connect and then set NewPanelHasYetToConnect to false. If Connect throws, the flag stays set and the next attempt still treats the panel as new. I should check that the Reconnect command goes through this same path.

In the existing reconnect test, I'll set _controller.NewPanelHasYetToConnect to true before sending Reconnect. Right after the command succeeds, with no wait, I'll assert that _controller.Connected is true and the flag is false. That checks both the ordering and the reset. The rest of the test keeps waiting for event 132 and Online as it does today.